The waveform display and print code in this file still decides how to treat a channel by the old digital-channel categories (DI32 and DO32). Elsewhere, module identification now goes through a single module-type numbering, with the RA30-105 and RA30-112 named directly. As a result, RA30-105 channels are not reliably recognised: the 1-bit handling for them, and the rule that keeps their traces out of the printed scale and value layout, may not apply. Channel-type decisions here should follow the current module types, matching the rest of the application.

Today, four places in this file branch on ch.Type. Two are the sheet and YT-trace passes. They compare the type to Modules.ChType.DI32, then cast the channel to Modules.ModuleRA30_105Channel and read SettingUnit to look for the _1bit unit on active channels. The other two are the print loops. They work out each channel's vertical start from AssignedArea, ViewPosition and ViewRange, and skip any channel whose type is DI32 or DO32. The other files being changed move module identification onto Constant.ModuleType, written as (int)Constant.ModuleType.RA30_105 or RA30_112. So ch.Type is probably an integer module code now, and comparing it to the ChType values no longer names the module these branches are written for.

I will compare ch.Type against (int)Constant.ModuleType.RA30_105 in all four places. That makes the guard match the cast that follows it. In the display passes the result of the as-cast is dereferenced without a null check, so the guard has to admit only RA30-105 channels. Otherwise a mismatch there turns into a null reference. In the print loops the exclusion becomes a single check for RA30-105. I am not keeping a second clause for an output module, because the module types used elsewhere only single out the RA30-105 and the channel-less RA30-112. Whether any other module's traces should also stay out of the print scale still needs a look.

Tests should pin down these behaviours. An active RA30-105 channel with the 1-bit unit gets the bit handling in both the sheet pass and the YT pass. A hidden channel is still skipped in the YT pass. In the print loops, RA30-105 channels are left out while analogue channels still get their start positions computed. A null slot stays harmless throughout.